The level-five game manager contains leftover clutter that makes it harder to read. Shuffle and Stopanim fetch an Animator from the first letter before their loops and then overwrite it on every pass. The code that fills the solved three-, four- and five-letter slots converts the whole word to a char array for each letter and goes through gameObject on objects that are already GameObjects. I want this cleaned up to match the other level scripts being tidied at the same time. Behaviour must not change: the same animation flags, the same letter rotation, and the same slot text.

Right now Shuffle declares an index and an Animator outside its loops and seeds the Animator from Letters[0] before each loop. Every loop iteration then replaces that Animator, so the seeding call does nothing. Stopanim does the same before its one-second wait, and the value is overwritten in the final while loop before it is ever used. Where a word is solved, each slot's TextMesh text is built from currentword.ToCharArray()[i]. That allocates a new array per character, and the TextMesh is reached through fourletters[i].gameObject even though the element is already the GameObject.

I'll scope the Animator and the loop index inside each loop in Shuffle. In Stopanim I'll drop the early lookup and declare the Animator where it is used, keeping the shared i because the rotation loop and the while loop reuse it. For the slot text I'll index the string directly with currentword[i] and call GetComponent on the array element. A string indexer returns the same char as the array, so concatenating it with string.Empty gives an identical result. I'm not turning Stopanim's while loop into a for loop or restructuring anything else; the goal is only to remove noise.

One thing does change at the edges. The old Shuffle and Stopanim read Letters[0] unconditionally, so an empty Letters array would throw there. The new loops simply do nothing in that case. Stopanim still reads Letters[0] for the rotation, so that path is unchanged. The slot loops still assume currentword has at least 5, 4 or 3 characters for the matching branch. Indexing the string throws on a short word exactly as the array did, and the existing comment about reading currentword before it is cleared still holds.

The other level managers, GMscript and GMScriptlevel3, and the click controllers get the same treatment so the scripts stay consistent. A check should confirm that after Shuffle every letter's "shuffle" flag ends up false after about a second. It should also confirm that the letters rotate left by one, with the first letter moving to the end, and that a solved word writes one character per slot in order.